When an invoice is saved offline, the manual assignment details entered on it are not kept: the fleet account and notes, attention phone and bullet, customer mode and name, channel, the Jacks assignment, the vehicle's name, plate, state, licence, VIN and ink, a VIN still to be created, and time taken. An edit also cannot stamp a new update time on the copy it is about to save. The offline order record should carry all of this so a reopened or synced invoice matches what the operator entered. Payloads that are already stored must still load, and orders without an assignment should save exactly as they do today.

The offline order payload is a positional sealed record. Its parameter list includes UpdatedUtc, ShadowDiscountTouched, VehicleId, FleetAccountId and FleetAccountName, and it ends with the optional ClosedAtUtc and EodCloseTimeUnverified, each marked to be left out of the JSON when it holds its default. Positional parameters become init-only properties, so once a payload exists the only way to change one of these is to build a new copy with `with`. Nothing in the record holds the manual-assignment details at all, so when an operator assigns an invoice to an account by hand while offline, those details have nowhere to go in the saved JSON.

I am giving the record a body. In it I redeclare UpdatedUtc, ShadowDiscountTouched, VehicleId, FleetAccountId and FleetAccountName as get/set properties, each initialised from its constructor parameter of the same name. The constructor signature stays the same, so existing callers and JSON binding by parameter name should be unaffected. Making these few settable lets an edit stamp UpdatedUtc and update the fleet and vehicle links on the copy it is about to save, without rebuilding the record at every step. I prefer this to adding more positional parameters, because the parameter list is already long and each new optional parameter would push every call site further from readable.

The assignment details themselves become plain nullable string properties: ManualFleetName, ManualFleetNotes, AttentionPhone, AttentionBullet, CustomerMode, CustomerName, Channel, the three JacksAssigned fields, the vehicle display name, plate, plate state, licence, VIN and ink, VinToCreate and TimeTaken. Each is marked to be omitted when null, which follows the pattern the trailing parameters already use. An order that was never assigned by hand therefore serialises just as before, and older stored payloads that lack these keys load with every one of them left null.

Some things need care. Record equality now includes the new properties, so two payloads that differ only in assignment details no longer compare equal. That is probably right, but any code that compares payloads for dirty checks still needs a look. Because the properties are mutable, a payload shared between a cache and an editor can change under the cache, so edits should work on a copy. FleetAccountName is declared as non-nullable string, and that matches its existing parameter type. Whatever fills these fields when an assignment is made, and whatever reads them back on reload and sync, lives elsewhere and has to be wired up to match.

Tests should round-trip a payload carrying every assignment field and check that each value survives. They should check that a payload with none of them set produces no new keys in the JSON. They should load a stored document written before this change and confirm it deserialises with the new fields null. Finally, they should confirm that setting UpdatedUtc on an instance changes what gets serialised.